The doc comments on our UI panel scripts are long XML summary blocks that restate details owned by other classes, such as where rows come from and how the stored rank is updated. I want them to be short, one-line notes that describe only what the class itself does, so they stay accurate.

The class summary on HandlePanelLeaderBoard says the rows come from SocialController.listUser and spells out that the shown score is score / 10000. The ShowClimb summary describes SocialController listing the player at rankNow and says rankTmp becomes the stored rank. These facts belong to SocialController, and they go stale silently if that class changes. The packing note, score followed by a 2-digit level and a 2-digit plane, already implies the division, so I can keep it and drop the arithmetic. For ShowClimb I keep only what the coroutine does here: after a second, the player's row moves from rankNow up to rankTmp.

I am using plain // comments rather than trimmed XML summaries, to match the same cleanup in PanelInfo and UIUpgradeControl. This is a comments-only change. Nothing at runtime changes, so there is no behaviour for a test to pin down beyond the project still compiling.